The deep-scan tree model exposes its top-level collection under the name `_quickscan` (and `QuickScan`), the same name the quick-scan tree uses. Readers of deep-scan code cannot tell which tree they are touching, and that invites mix-ups. The deep-scan root collection should be named for what it is, the roots of the deep-scan tree, at every place it is used.

This file reaches into `Global.TreePagexaml._familyTreeDeepSCan._quickscan[0]` in three places. Two of them pass `_ChildrenDeep` to `CheckBoxForDeepscan` with `_SearchNodes`, and one passes `ChildrenDeep` to `IsDoubleClickFromDeepScanNode` after setting `DoubleClickedSearch`. The `_quickscan` name is misleading because the quick-scan tree `_familyTree` has its own `_quickscan[0].Children`. Sites such as the drive-list refresh call both trees side by side, so they look interchangeable when they are not. The deep-scan model is being renamed so that its field is `_roots` and its property is `Roots`. That makes every caller switch over at the same moment, or the build breaks.

I am changing only the deep-scan accesses. `_familyTree._quickscan` stays as it is, because that one really is the quick scan. Here the edit is purely mechanical. Index 0 is still treated as the single root entry, and the child collections and call arguments do not change. Other files change alongside this one: the DataContext bindings, `SetCheckChecked`, search, selection, lost-partition insertion, and `RetainCheckTrue` on `LostPrtitionRoot.Roots`. Any XAML bindings or remaining string-based references to `QuickScan` on the deep-scan type probably still need a look. A compile check is the main guard against missed sites. Beyond that, a quick run of deep-scan search, checkbox sync, and double-click navigation should show unchanged behaviour.